When the HQ window is hidden, the effects that ResetModel is supposed to clean up are left behind. The hide path empties listobj before ResetModel runs, so its cleanup loop finds nothing. Hiding the window should tear those effects down the same way the cancelled timer would have.

In the hide path of UI_HQWindows, the current code clears list_lab and then clears listobj straight away. After that it unregisters the ResetModel trigger and the interval timer, shrinks m_Texture_down and m_Texture_up to 1, and calls ResetModel directly. The comment above that call already says it must run before listobj is emptied, but listobj.Clear() comes earlier. As a result, the effect cleanup loop in ResetModel walks an empty list. The timers are cancelled, so no later ResetModel call will catch these effects either, and they probably stay alive after the window is hidden.

The smallest fix is to move listobj.Clear() below the ResetModel call and update the comment to match. Clearing list_lab early can stay as it is. The timers are still unregistered before ResetModel runs, so nothing fires twice. I should check whether ResetModel itself removes entries from listobj. Clearing afterwards is harmless either way. A test should hide the window while the timer is pending and confirm that the effects in listobj are cleaned up and that listobj is empty afterwards.